The RollABall script, like others in the project, carries redundant parentheses in simple arithmetic expressions. Examples are the circumference computation and the tilt force passed to AddForce. This clutter makes the code harder to read. It should read naturally with no change in behavior.

In Start, the circumference is computed as two pi times the collider's x extent, with the two-pi product and the x extent each wrapped in its own parentheses. In FixedUpdate, the force given to rigidbody.AddForce is tilt times speed times Time.deltaTime, nested in two extra layers of parentheses. None of these groupings changes the meaning. Multiplication associates left to right, so both forms group the float and vector products the same way. The extra brackets are only noise, probably left from the code being produced mechanically.

I am stripping the parentheses and leaving the operand order untouched, so the Vector3-by-float multiplications still happen in the same sequence. I am not reordering terms, for example putting the scalars first, because that would be a second edit mixed into a cleanup. The same tidying applies to the redundant cast grouping in CollisionDestroy. Nothing needs a new test. The ball should roll and the circumference should come out exactly as before.